The end-swapping code in the path reversal is written as four lines of throwaway temporaries, and the wrapper for TryIndependentLimits declares a dummy variable only to discard it. Both are harder to read than they need to be. They should read cleanly, with behaviour unchanged, as part of a wider cleanup.

When the path is reversed, Original and Rail are reversed in place. Then First and Second are swapped, and so are firstSpanIsHelper and lastSpanIsHelper, so the helpers stay matched to the new start and end. Today each swap goes through a pair of temporaries with confusing names like first2 and last. That reads like a bug waiting to happen, even though it is correct. Tuple swaps say exactly what is meant in one line each. Because the right-hand side is evaluated before either assignment, the result is the same as now. The important thing to keep is that the helper curves and their span flags are exchanged together.

The internal TryIndependentLimits overload keeps a probe local that it never reads. A discard expresses that directly and does not change the call.

Other files in this cleanup drop redundant casts and unused locals, so I am matching that style. A test should reverse a section with asymmetric helpers and flags and check that First/Second and both flags come out swapped.